The files making up the RemoteDataAccessSQL partial class have accumulated many using directives that nothing in them refers to. The result is noisy headers, misleading hints about dependencies on other assemblies, and analyzer/IDE warnings. These unused imports should be stripped from every file so each header lists only what the code actually uses, with no change in behavior.

This file opens with a long run of imports, and most of them have no reference in the body. These include ZALDETIA.ParadigmSqlRetry, UnitConfigurationDataAccess, ResourceSchedulingDataAccess, Calendar, a static import of StagingPackageXML, and many CommonLibrary sub-namespaces such as ClassificationEngine, Order, Job and Graphics. The other partial files of RemotedDataAccessSQL show the same pattern, so I'm cleaning the whole namespace in one pass rather than file by file. I keep the directives that are still in use: CommonLibrary, the UpdatePK alias, ApplicationConfiguration, Newtonsoft.Json, Quotation and LogUtility. The empty regions and blank lines stay as they are.

The risk is an import that only looks dead. It might be needed for an extension method, an attribute, or a type name that resolves through an alias or a static import. In that case removing it breaks the build, or worse, lets a same-named type resolve from another namespace. So I rely on the compiler and the IDE's unused-import analysis, not on text search, and I rebuild the whole project. There is no runtime behavior to test. The check is a clean build with no new ambiguity errors, and the existing tests should still pass.